The utility no longer builds against the current test-and-configuration library. The library's message enums now use firmware-style names (the host source is MSG_SOURCE_HOST, and operation results report Ok instead of Success), so the PAN ID form and its neighbours need updating. The PAN ID form's behaviour should stay exactly as it is today.

The PAN ID form does two things that touch the library enums. On load it checks whether `_devicePort.getDeviceType()` is the host source, titles the window "Set Host Wireless Network ID" if so, and uses "Game" for any other device. When the user saves, it calls `CommonCustomerData.WritePanId` with the text exactly as typed and treats only a success result as written. Both comparisons use the old member names, `Enums.MsgSource.HostBoard` and `OpResult.Success`, so the form no longer compiles. They map directly to `MSG_SOURCE_HOST` and `OpResult.Ok`, and the logic stays the same.

`Enums` probably now resolves to a namespace under `Messages` rather than a type, and a plain `using ...Messages` does not bring a child namespace into scope. Instead of qualifying every reference in full, as FormMain does, I'll alias `Enums` to that namespace, so `Enums.MsgSource.X` keeps its short form and matches the metrics form. Elsewhere, `GameBoard` becomes `MSG_SOURCE_GAME_INTERFACE`. Apart from a clean build, a test should check that a host device still produces the "Host" title and that a non-Ok write result still counts as a failure.